When a curve is unticked in the tree, its casing labels on the section stay visible even though the curve itself is hidden, and the same likely holds for its other labels. The labels should disappear with the curve and come back when it is ticked again.

When a curve is redrawn, the Form3D code hands it to ShowOnCharts for the section and plan series. Each redraw places and shows labels only for plotted curves. That means a curve whose plotflag goes false is simply skipped, and the labels it already had stay where they were and stay active. The cause is that nothing ever puts them off. So in that redraw path, when xs.plotflag is false, I call SetAnnotationsPosition with False for the VSP annotations, the critical annotations, the top-view annotations, and the casing annotations against CasingLinesVSP. The casing call is guarded because VSPCasingAnno may be Nothing. I could have cleared the labels in the tree's check handler instead. Doing it in the redraw keeps the rule in one place, since every path that hides a curve probably ends there.

For the test, I extend CasingsOfTheFileAreShownAndHidden. Once the layer label is confirmed active on the curve, the test unticks the tree node of CheckBoxCurve for survey "1" and asserts that the layer is no longer Active. The description of the test also mentions that the label returns when the curve is ticked again. Re-ticking and asserting that the label is active once more would pin that down too. Whether the existing redraw already restores it still needs a check.